In one level's background, the two wide scrolling layers at Game1.scroll5 and scroll5 + 1280 draw Game1.txtBg3, which is the wrong picture. That layer should show its own background, Game1.txtBg5, so the level looks as intended and the scrolling strip matches the rest of the scene.

The draw code for this background paints two 1280×720 tiles at y 50. One sits at Game1.scroll5 and the other at Game1.scroll5 + 1280, so together they wrap into a seamless strip. Right after them it draws txtBg4 rotated, at projox2. Both tiles use txtBg3, which looks like a copy-paste slip. The strip is driven by scroll5, and the sibling texture txtBg5 exists, so the tiles should draw txtBg5. The fix is to change the texture in both calls and nothing else. If only one call changed, the seam would show one tile of each picture.

Positions, sizes, tint and the txtBg4 overlay stay as they are. I still need to check that txtBg5 is loaded before this draw runs and that its size suits a 1280×720 tile. A unit test can't easily check which texture is drawn. A manual look at the level with the scroll wrapping is the practical check, along with confirming the texture load.